The UI test fixtures are cluttered. Every test reaches into a form through the long `view.Controls.Find(name, true)[0]` chain and prefixes each shared helper call with `TestApp.`, so the interesting steps drown in boilerplate. Make control lookup by name and the shared test-app helpers read tersely and the same way across the email template, options, employee card and absence-day tests, with no change in behaviour.

Right now the email template fixture fills in `txtSubject` and `memoBody` by calling `view.Controls.Find("...", true)[0]` on a dynamic view. It also calls `TestApp.RegisterPresenters` and `TestApp.Open` by their full names. The options, employee card and absence-day fixtures repeat the same pattern, and the employee card and absence-day fixtures also call `TestApp.Show`, with the absence-day one also calling `TestApp.Errors`. The fix is a named-control lookup on `TestApp` that takes the view and a name. The fixtures then bring `TestApp` in with `using static` and call `Find`, `RegisterPresenters`, `Open`, `Show` and `Errors` unqualified.

`TestApp.Start` keeps its qualifier. Each fixture has its own `Start`, either a local static in the options tests or a test-class context, so a bare `Start` would be ambiguous or bind to the wrong method. The fixtures' own `Load` could clash in the same way with anything `TestApp` exposes, and that still needs a look. The views are `dynamic`, so `Find` probably has to return something dynamic for `.Text`, `.Checked`, `.EditValue`, `.PerformClick()` and `.GridViewAbsenceTypes` to keep binding. It should search recursively and take the first match, as `Find(..., true)[0]` does now. Behaviour should not change, so the existing tests passing as before is the check.